Several methods in the jackpot slot machine class use throwaway local names such as `item`, `num`, `flag`, `array` and the long type-echo `jackpotSlotMachinePayout`. This makes the double-or-nothing result generation, the dynamic payout reweighting, the payout lookup and the reel icon generation hard to read and review. Anyone tuning odds or payouts has to reconstruct what each variable means before they can trust a change. I want these locals to carry names that say what they hold. The game's behaviour, including results, weights and icon layouts, must stay exactly the same.

The class already has comments explaining intent in these methods, such as the cap being half of the four double-or-nothing results and dynamic weights pulling the average toward the target. The variables those comments talk about still have opaque names. In the double-or-nothing setup, `num` is the most results allowed for any one outcome, and `item` is whether that round is a win. In the weight-adjustment loop and in `get_payout`, `jackpotSlotMachinePayout` is just the payout being examined. In `generate_losing_payout_icons`, `array` is the three-icon line and `flag` records whether that line matches no payout. In `generate_spin_icons`, `array` is the column-by-row grid of reel icons. The reader has to map each generic name back to its role every time.

The fix is a rename of locals only. I'll use `won`, `max_per_outcome`, `payout`, `icons`, `is_losing` and `spin_icons`, following the snake_case style the class already uses for methods and parameters like `final_icons` and `end_type_data`. I'm deliberately not restructuring anything the code invites me to touch. The two `FindAll(...).Count` passes could become a single count. `Mathf.FloorToInt(2f)` is an unclear way of writing a constant. The foreach in `generate_losing_payout_icons` keeps scanning after it finds a match. Changing any of those would mix a behaviour-relevant edit into what should be a reviewable no-op. A pure rename can be checked by eye: every occurrence maps one-to-one and no expression changes.

I'm leaving `jackpotSlotMachineIcon` in `generate_spin_icons` alone. It is only used on the next line, and the comment about `FirstOrDefault` returning null already explains it. The `result` local in `get_payout` also stays as it is.

Scoping is the thing to be careful about. C# rejects a local that reuses the name of another local or lambda parameter in an enclosing scope. So I need to confirm that `payout`, `icons`, `won` and the others don't clash with anything else declared in those methods. The lambda parameter `x` and the captured `final_icons`/`k` are untouched. A field or property of the same name would only be shadowed, not rejected. Still, the wider class needs a look for a member called `payout` or `icons`, so that a later reader doesn't confuse the local with it. `get_payout` and `generate_losing_payout_icons` each use `payout` only inside their own foreach, so the names don't collide across methods.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. Signatures, fields and the public `Payouts`/`Weight`/`WinValue` members stay as they are. Serialized fields and inspector data aren't affected either. I'll still build the project to confirm the compiler agrees.

For tests, the goal is to pin down that behaviour is unchanged rather than to test the names:
- The double-or-nothing list always ends with four entries, with neither outcome above the cap.
- Dynamic payouts at or above `DesiredWinValueAverage` scale by `1 + LastWinValueModifier` and the rest by `1 - LastWinValueModifier`, while non-dynamic weights stay fixed.
- `generate_losing_payout_icons` never returns a line that `is_equal` to any payout.
- `generate_spin_icons` places the final icons at the columns and rows given by `end_type_data`.

If those pass before and after, the rename is safe to merge.